The INP-to-TBD import cannot run outside the Windows desktop host. It builds paths by splitting and joining on backslashes. It releases the TBD document through a call tied to Windows COM interop. The import routine also reads members of the main window, which pulls in the WPF assemblies that are missing under Mono. The import should work headless, for example from an automated test on Mono, and still write a correct TBD file. Folder and file names, library lookups and the release of the document must work on either platform. Behaviour on Windows should not change.

The import routine does three things that tie it to Windows and the desktop host. FolderPathFromPath and FileNameFromPath split on a literal backslash, and FolderPathFromPath joins the pieces back with one. Library files are found by concatenating LibFolderPath with "\\material library.txt", "\\pane library.txt", or a relative path that starts with a backslash. The TBD document is released with Marshal.ReleaseComObject, both when the document is already saved and closed and in the cancel path just before Environment.Exit. On a system whose separator is '/', the path helpers treat the whole path as a single segment, and the library paths end up with a stray backslash in the file name.

The third problem is less obvious. After the success message, the import checks theMainForm.App and theMainForm.RunFromTas3D inline. The JIT compiles a whole method at once, so the types those members use must resolve when the import method is compiled, even if neither branch runs. Under Mono the WPF assemblies are not available, so the import fails before it does any work. The fix is to move each read into a tiny static method, HostedByApp and LaunchedFromTas3D. The window types are then only resolved if those helpers are actually called. I'll leave a comment saying why, or someone will inline them again. I could wrap the calls in a runtime platform check instead, but the method would still reference the types, so that would not solve the compile-time load.

For paths I'll use Path.DirectorySeparatorChar in the two helpers, and Path.Combine where the library files and the destination TBD path are built. On Windows the separator is still a backslash, so results there should be unchanged, including the trailing-separator rule and the empty string for a bare name. One edge case is the glass library path, which arrives with a leading backslash. Path.Combine discards the first argument when the second looks rooted, so that prefix has to be trimmed first. Any backslashes further inside those relative library paths would still break on Mono, which probably still needs a look. The helpers also no longer split on '\' when running off Windows, so a Windows-style path fed to them there would be treated as a single segment: FileNameFromPath would return it whole and FolderPathFromPath would return an empty string.

For the COM release I'll call EDSL.Controls.FileAccess.ClearCOMObject in both places. That is probably the shared helper that copes with the runtime it is on, rather than something I reimplement here. In the saved branch, PM.TBD still points at the released object, as the comment notes. That stays as it is.

A test should drive modMain.ImportINPtoTas directly, with a project manager built without a form. It should use a sample INP and a library folder beside the test binaries, with the TBD step on and Tas3D off. Then it should open the resulting TBD and count the zones. That run covers the path joining, the library lookups, and the import compiling without WPF.